The wildcard positions that callers pass to `QueryLiteral.FromStringWithWildcards` go by several names across the Consultas modules. "Wildcards at both ends" is written as `StartsAndEndsWithWildCard` in one place, `Ambos` in another and `Primero`/`Ultimo` in a third. "Trailing only" is written as `Multiple`. Readers cannot tell whether these mean the same thing, and keeping every spelling alive is a burden. Every caller should use one small vocabulary (`None`, `After`, `Both`). The generated SQL must stay exactly as it is, so the free-text expediente search keeps matching anywhere in each field.

This block builds the free-text filter for the expediente listing. It opens a parenthesised group of seven LIKE terms joined by OR. Each term tests `sFiltro` against one text: the COALESCE of the person's name or the organism name, the NIF, the run-together address, the expediente title, the document title, `EXPEDIENTE_CODIGO` and `EXPEDIENTE_CODIGO_eSTUDIO`. Every term builds its pattern with `Database.Item("DBCentral").QueryLiteral.FromStringWithWildcards`. It passes `QueryLiteral.WildCard.StartsAndEndsWithWildCard` as both the leading and the trailing argument, so the filter can match anywhere in the text.

The problem is naming, not behaviour. The same intent appears as `Ambos` in a sibling Consultas file and as `Primero`/`Ultimo` in MejoraConsultas. A prefix-only search elsewhere uses `None`/`Multiple`. I am settling on `None`, `After` and `Both`. This file has to move to `Both` in the seven places where it currently passes `StartsAndEndsWithWildCard`. The other call sites move to `Both` and `After` as well. The old member names are probably going away, so I also need to search the whole project for any remaining reference to `StartsAndEndsWithWildCard`, `Ambos`, `Primero`, `Ultimo` or `Multiple` on `WildCard`. One missed call would stop the build, or would leave the mixed vocabulary in place.

One alternative is to keep the old names as aliases in the enum with the same values. That keeps every caller compiling, but it leaves exactly the confusion I want to remove. The code also invites a larger refactor: the same `FromStringWithWildcards(..., sFiltro, ...)` call is repeated seven times. It could be computed once into a local and reused. That change is reasonable, but it changes the structure of the method. I want this change to be a pure rename, so that anyone comparing before and after sees only the enum member changing. I am therefore leaving the repetition alone.

The other argument stays exactly the same: `sFiltro` is passed in, and the SQL expressions around it are untouched. That includes the COALESCE without an rtrim, the address concatenation with its ISNULL wrappers, and the OR chain with its closing parenthesis. So the comments above the terms still describe the query correctly, and I leave them as written. What matters is that `Both` produces the same pattern `StartsAndEndsWithWildCard` did, with a wildcard before and after the escaped filter. I still need to check inside `FromStringWithWildcards` that `Both` is handled in both the leading and trailing positions. If the method treats the two arguments asymmetrically, the rename would quietly turn a contains-search into a prefix or suffix search.

Edge cases to watch are mainly in how the literal is escaped. A filter containing a quote, a percent sign or an underscore must be escaped the same way under the new name. An empty `sFiltro` must still produce a pattern that matches everything it matched before. Since only the enum member changes, these should come out identical, provided the method's handling of `Both` is the same as the old member's.

A test should build this command for a few filters, such as a plain word, one with an apostrophe and one with a percent sign. It should compare the SQL text with what the old code produced, and assert that each of the seven LIKE patterns has a wildcard at both ends. A companion check on the prefix-only path with `None`/`After` should confirm there is still no leading wildcard there. That confirms the rename did not blur the distinction between the two kinds of search.